The Skype adapter needs to drive the Skype client from the headset: answer, end, hold and resume calls, mute the microphone, redial the last handle, and follow call status changes. The SKYPE4COMLib declarations it compiles against can't express any of that. TAttachmentStatus and TCallStatus are empty enums, there is no call type, a Call exposes only its Id, and there is no client object or collection of active calls to work with. The declarations should describe enough of the Skype4COM surface for the adapter to attach, place and control calls, and read their status.

Right now the interop file declares the event delegates and a few bare types. TAttachmentStatus and TCallStatus have no members. Call has nothing but an int Id. Nothing stands for the client itself. The new CSkypeImpl and CSkypeCallImpl code casts m_hSkype to ISkype and calls PlaceCall. It reads hSkypeCall.Status and switches on it. It calls Finish, Hold and Answer or Resume. None of that compiles against the present declarations. The need is declarative: these types have to carry the members and values the adapter relies on.

I give the enums explicit numeric values. These are COM enums, so the numbers are what crosses the boundary, and declaration order alone would not reproduce gaps like apiAttachRefused = 2, apiAttachAvailable = 0x8001 or cltUnknown = -1. I only declare what the adapter uses: Attach, attachment status, active calls, Mute and PlaceCall on ISkype, plus status, type, partner handle, conference id and the four call actions on Call. I don't try to mirror the whole library. CallCollection is just IEnumerable with a Count, since the adapter walks calls with foreach. Skype combines ISkype with the existing _ISkypeEvents_Event, so one object gives both methods and events. PlaceCall's extra targets and Attach's protocol and wait flag get defaults, so single-target calls stay short. The other empty enums like TChatMessageStatus stay empty because nothing needs them yet.

Some points need a check. The enum values and the COM dispatch ids behind these members have to match what the real Skype4COM object returns. I should verify how the object is created from the ProgId and cast. A test should pin each enum constant's numeric value. It should also confirm that a status arriving through the event handler, for example clsLocalHold versus clsOnHold, maps to the state the adapter expects.